The graphs test builds its simulated UniCB frame byte by byte, copying the layout, the period counts and the checksum logic that the shared frame helper in the start-family tests already has. When the frame format changes, the two copies can drift apart. The test should build its frame through that shared helper while keeping its reference period counts of 1050. The test also fails with a null reference when it runs before any bench exists, because the sequence flow-meter list is cleared unconditionally.

Right now the graphs test allocates a `GeneralData.MessageLen` buffer and fills in the header. It writes a state word of 1 | 0x80000 at offset 5, sets byte 22, writes 5000 and 1050 as the reference period counts at 258 and 260, computes the 16-bit sum, and writes the hex line to unicbsim.txt. `StartFamiliesTests.Frame` does the same job for the other tests. It could replace this block except for one detail: it always writes 0 at offset 260 when the state is 0, or 1000 otherwise. So I give `Frame` an optional nullable `periodCounts` parameter and use it through `??`, which leaves every existing caller's frame byte-for-byte unchanged. I update the doc comment to match.

I could add a separate overload or expose a post-processing hook that patches bytes. Both would duplicate the checksum step, because changing bytes after the sum breaks it. A nullable parameter keeps one code path. The graphs test then becomes a single call, `Frame(0, 0, 0, periodCounts: 1050)`. It passes state 0 and does not set the old state bits, so I still need to confirm that the graphs control does not depend on the in-progress or mode bits the hand-built frame carried. I expect it only needs a nonzero reference frequency, but I want to check that.

Separately, `SequenceBase.FlowMeters` is probably only created once a bench has been built. If this test runs first in the session, `Clear()` dereferences null, so I make the call null-conditional. The checks that matter: the other Frame-based tests still pass unchanged, and the graphs test passes both on its own and after the others.